The field attribute wrapper does not reliably release its native attribute. A wrapper that owns its attribute should free it exactly once, whether Dispose is called or it is garbage collected. A wrapper that merely borrows an engine-owned attribute must never free it.

The field attribute wrapper already calls Dispose_clean_up from the method just above the DefaultValue property. As far as I can tell, that cleanup step has no body on this class, so the ownership flag m_bDisposable is never acted on. Dispose(true) and GC.SuppressFinalize are in place, but there is no finalizer. A wrapper that is never disposed therefore probably leaks its native m_pFieldAttr. Other wrappers in the project, such as the point list, features, layer and terrain classes, are getting finalizers at the same time, so I follow the same shape here.

The cleanup should call Module1.delete only when m_bDisposable is set and the pointer is non-null. It then sets m_pFieldAttr to null in every case. That makes a second Dispose, or a finalizer running after Dispose, a no-op. It also keeps borrowed attributes untouched.

The finalizer calls Dispose(false). I still need to confirm that Dispose(bool) reaches the cleanup on the false path and not only when disposing.

Tests should cover three cases:
- An owned attribute is freed on Dispose.
- A borrowed one stays valid afterward.
- Disposing twice does not free the attribute twice.